The editor features in this code are written against a local buffer wrapper, TextBuffer. They should instead work directly on Visual Studio's own Microsoft.VisualStudio.Package.Source object. That covers bracket auto-closing, hover tips, smart tags, navigation bar updates and parse-tree providers. Callers could then pass the language-service source straight through, and token lookups would go through the package's documented API instead of an unclear helper method.

Right now BracketAutoCloser.UpdateTrackedPairs and HandleTypedChar take a TextBuffer. When HandleTypedChar decides whether to pair a bracket, it reads the token at the caret through buffer.a(outLine, outIndex), a method whose name says nothing about its purpose. The same pattern shows up elsewhere. CppCompletionSource.BuildDataTip calls buffer.a for the token under the hover point. The smart tag classes, CodeSpanResolver, NavigationBarController and ParsingTreeProvider all store or accept TextBuffer. I want these signatures to take Microsoft.VisualStudio.Package.Source, and I want token lookups to use Source.GetTokenInfo(line, index), which probably returns the same TokenInfo that buffer.a returned.

I'm changing the parameter types in place rather than adding an adapter, because an adapter would keep the opaque wrapper alive. I'm using fully qualified names so they can't clash with any similarly named local types. This touches every caller of these methods and every field that holds the buffer, such as myBuffer, mContents and _buffer. Other calls on the object, like GetLineState in AutoTypeSmartTag, also need checking against Source. Some files not shown probably need the same treatment. A test should pin down two things. Typing an opener must still be paired or skipped according to the token kind read through GetTokenInfo, including the '<' case right after an include opener. The hover-tip token must be resolved the same way when the incoming token is empty.